The custom combo box subscribes to changes of its selected item through a property descriptor and never unsubscribes. Because of that, instances that are removed from the visual tree are probably kept alive, so memory leaks. When the control is loaded again, or is loaded with a selection already set, the selection-dependent state should also be correct.

In the constructor, the control gets a DependencyPropertyDescriptor for Selector.SelectedItemProperty and calls AddValueChanged(this, OnSelectedItemChanged). Nothing ever removes that handler. DependencyPropertyDescriptor value-changed subscriptions are known to hold strong references, so every CustomComboBox probably stays reachable after it is discarded. I am tying the subscription to the control's lifetime in the tree. On Loaded, I subscribe, and on Unloaded, I remove the handler. A weak-event manager would be an alternative, but Loaded and Unloaded are simpler and keep the handler local.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched. So I call RemoveValueChanged before AddValueChanged, which stops duplicate handlers from piling up. While the control is unloaded, selection changes are missed. For that reason, Loaded also calls OnSelectedItemChanged directly to sync the state. A test should load and unload the control repeatedly and check that the handler runs exactly once per selection change. It should also check that the control can be collected after it is unloaded.